Two problems in the Update Library dialog. First, clicking a folder in the add tree (and likewise in the modify tree) sometimes shows the wrong images at the first click. On Mono the list ends up with the previous folder's images, or with a mix, until the folder is clicked again. Every folder should show exactly its own images on the first click. Second, if I try to close the dialog while an update is pending and answer No at the warning, the dialog stays open. After that, though, checking for updates no longer fills in the trees. The dialog should keep working normally.

The click handlers for both trees load images only when the click lands to the right of the node's left edge. The modify-tree handler clears LstViewImages and resets cnt and CntSel before reloading. The add-tree handler resets cnt and disables BtnUpSelectedSymbols. The lists are also cleared in BeforeSelect. On Windows the node is selected before the click handler runs, so BeforeSelect clears the list first and the handler then fills it. On Mono selection happens after the click. BeforeSelect then fires after the list has been filled, and it probably wipes or disturbs the freshly loaded images. So the first click on a new folder can leave the list empty or wrong.

Reordering the BeforeSelect logic, or dropping the clear there, would risk breaking the Windows path and keyboard navigation. The simplest fix is to set e.Node.TreeView.SelectedNode = e.Node at the top of the load branch in both handlers. That forces the Windows ordering on every platform. On Windows the node is already selected, so the assignment should be a no-op and fire no extra BeforeSelect. On Mono, the selection Mono makes afterwards targets the same node, so it probably changes nothing. This still needs a check.

For the close warning, answering No sets e.Cancel and exits before myInstance is released. That part is fine. But isFormClosed has presumably already been set earlier in FormClosing, so worker results are ignored from then on. That is why a later update check never refills TVAdd. When the user answers No, isFormClosed should be set back to False together with e.Cancel. I should confirm that nothing else changes state between that flag and the prompt.

Two tests should pin this down. One adds a Motors menu entry and page with a saved M1 symbol, then simulates mouse down and up on Motors, then Cylinders, then Motors again. Each time it asserts the list holds exactly that folder's images (M1, then C1,C2). The other selects V2 in the modify tab, runs the update-symbols menu item, answers No, and closes the dialog. It then asserts the form is not disposed, clicks butCheckUpdates, waits for the button to be enabled again, and expects TVAdd to list Cylinders.